The bench tests exercise the AC calibration sample only against the WT310E power meter, so nothing shows the same run works when a WT1800 or WT1600 is configured instead. Add test coverage for those two meters, checking that the AC sample measures and judges correctly on each.

The existing AC test path loads "AC_WT310E_LS3300.csv" through the `ready` helper on a `Bench`, runs every step, and checks the displayed value and result. Nothing covers the other Yokogawa meters the library probably supports. To do that I can reuse the same CSV and rewrite the model cell with the transform hook `ready` accepts, swapping "WT310E,,AC" for the model string. That beats keeping separate CSV fixtures that would drift apart. A Theory with InlineData keeps both cases together: "WT1801-01" for the WT1800 and "760101-01" for the WT1600. Each case gets its own VXI11 address, 127.0.0.2 and 127.0.0.3, probably so its simulated instrument does not clash with others on the bench.

The test should pin down that step 2 shows "100.0W" and is judged GOOD, which matches the WT310E expectation. It must also call `bench.Manager.shutdown()` at the end, as the neighbouring tests do. I still need to confirm that the bench simulator recognises both model identifiers. No production code changes are planned.